In the move tracker, a private field and a private method are both called "held", differing only in case, and neither says what it holds. Readers can take the field for a card or a flag. Give them names that say they count the cards in the hands, with no change in behaviour.

The tracker keeps an int field, held, and a private method, Held(), that adds up the cards across hands. At the end of setup the field is set from Held(). Forget() then calls Held() each time and returns early when the count equals the stored value. Otherwise it stores the new count and loops over suits and observers. The field really means "how many cards the hands held when Forget last looked." Nothing in the name says it is a count or that it is a snapshot. Having the field and method share one word makes Forget's comparison hard to read, and "held" elsewhere in the code names a card.

A comment alone would leave the collision in place, so I am renaming both. The field becomes counted, with a summary comment. The method becomes CardsInHands, which says what it computes. Both are private, so only their uses inside this class change: the setup assignment and the three uses in Forget. The early return on an equal count and the reset on a change must stay exactly as they are. No new test is needed. The existing game tests should still pass, since they exercise Forget through play.